Stopping the RS-232 link can close the serial port while the send loop is in the middle of writing a line. A loop that is winding down can also reopen the port after StopRs232 has closed it. Stopping needs to leave the port closed and never pull it out from under a send in progress.

Today the send loop takes a line from Rs232Queue and, if there is one, opens the port lazily and writes to it. StopRs232 clears _runStatus, sleeps 50 ms in the hope that the loop notices, and then calls Close(). Nothing actually orders the two. A send that takes longer than the sleep gets its port closed underneath it. A loop that already passed the flag check before the flag was cleared can reopen the port after Close() has run.

I'll put the transmit block and the Close() in StopRs232 under the same lock on this. Inside the lock the loop checks _runStatus again and breaks if it is false, so no port opens once stopping has begun. The sleep stays, because it lets an idle loop exit on its own. The TCP client's stop gets the same treatment. A test should stop the loop during a slow send and confirm that Close() waits for the send to finish and that the port stays closed afterwards.